The TLS 1.3 record layer has its size limits written as bare numbers: 16384 for the largest plaintext fragment, 16640 for the largest ciphertext, and 5 for the record header. They show up in the decryptor's length checks and header slicing, and in the encoder's buffer sizing and fragmenting. Nothing ties these copies together, and a reader has to recall the RFC to know what each one means. Each limit should be defined once, under a name that says what it is, and used in every place that needs it. The record layer's behaviour must not change at all.

In RecordDecryptor, CheckCiphertextLength rejects a length above 16640 with a RecordOverflow error. The header parser returns PartialHeader when input.Count is below 5, slices the body at offset 5, and builds the consumed span as 5 plus the payload count. CheckPlainTextLength rejects payloads above 16384. In RecordEncoder the same three values appear again. The buffer sizing computes chunks as data.Count / 16384 + 1 and size as chunks * 16640 + chunks * 5. The fragment builder caps each fragment at Math.Min(data.Count, 16384). These are really three constants in nine places, and nothing stops one copy from drifting away from the others.

I plan to add a small static class, TlsConstants, with MaxPlaintextLength (16384, which is 2^14), MaxCiphertextLength (16640, which is 2^14 + 256) and RecordHeaderLength (5), and to replace every literal with the matching name. Another option is a private constant in each class. That would keep the duplication between the encoder and the decryptor, and those two classes must agree on these limits. Deriving MaxCiphertextLength as MaxPlaintextLength + 256 would make the relationship explicit. Either way the value has to stay exactly 16640, so the choice is cosmetic as long as they are compile-time constants.

The main risk is mixing up values that look alike. The header offset in the slice and the header term in the consumed-span length are both 5, and both must become RecordHeaderLength. The ciphertext check must keep strict greater-than against 16640, and the plaintext check must keep strict greater-than against 16384. The partial-header check must keep less-than 5. The existing comments ("A header is 5 bytes long", "2^14 + 256") stay true, so they can remain.

Tests should cover the boundaries. A ciphertext length of exactly 16640 must be accepted and 16641 must overflow. A decrypted payload of 16384 must pass and 16385 must overflow. Four bytes of input must give PartialHeader, and five bytes must parse a header. On the encoder side, input of 16384 bytes must give one record and 16385 must split into two. The computed buffer size for 20000 bytes should stay 33290, the example given in the encoder's comment.